After the apply info list loads, the virtual account label (lblShowVirAccount) is always hidden, even when an application in the list should show it. It should start hidden and appear whenever the loaded applications call for it, so users can see their virtual account details.

Right now the method fetches _applyInfoList and _userList, walks the list inside the null/count check, and only then sets lblShowVirAccount.Visible to false. That statement sits on the same line as the closing brace of the if block, so it is easy to miss. I expect the loop body sets the label visible when it finds a matching entry, though I still need to confirm that. If it does, the later hide always overrides it, and the label can never appear.

I'll move the hide to just after _userList is loaded, before the if block, so it acts as a default reset that the loop can then override. Simply deleting the statement is not enough. The label would keep whatever visibility it had from the designer or an earlier load, so a refresh with no matching entry could leave a stale label on screen. With a null or empty list the label stays hidden. A test should check three cases: the label is visible when an entry triggers it, hidden for an empty or null list, and hidden again after a reload that follows a visible state.